The level spawner gets group counts and picks wrong. Whenever some groups are still owed, it adds a full BaseNums batch, so a level can place more groups than TotalNums allows. Its random pick also never chooses the last group prototype. Levels should spawn exactly their configured total, and every prototype should be able to appear.

Today the spawner computes num as Mathf.Min(TotalNums - CurrentNums, BaseNums), but it only uses num to decide whether to spawn at all. When num is positive, the loop still runs BaseNums times, so the last batch can push CurrentNums past TotalNums. The fix is to loop num times. That caps the final batch at what is still owed and leaves full batches unchanged. There is a second problem. Both the level branch and the other branch call UnityEngine.Random.Range(0, AllGroupProto.Count - 1). With int arguments the upper bound is excluded, so the last prototype never comes up. With a single prototype the range is (0, 0), which probably only ever returns index 0 anyway. Passing AllGroupProto.Count fixes this in both places.

The branch that indexes by SelectLevel % AllGroupProto.Count is left as it is. The stale comments have to be rewritten to describe the new behaviour. A test should run a level where TotalNums is not a multiple of BaseNums and check that the spawned group count stops at exactly TotalNums. A seeded or repeated check should show that the last prototype can be picked.